The tests have two separate helpers that capture what the program writes to the console and wait for a line to appear. One lives in the import tests and the other in the kiosk tests. They poll differently, time out differently and expose different methods, so every new test has to choose between them. I want a single console-capture helper, shared by every test file, that can both wait for a line and return everything printed so far. The existing tests should keep the waits they have today.

In the import tests, ConsoleLog wraps a StringWriter in TextWriter.Synchronized and swaps it in for Console.Out. Its WaitFor method polls up to 100 times, sleeping 100 ms between checks, and ToString locks the writer and returns the text. Disposing it puts the old Console.Out back. The kiosk tests do the same job with their own Output class, a TextWriter whose Write(char) appends to a StringBuilder under a lock. Output.Shows polls every 50 ms up to a limit in milliseconds, 5000 by default. Keeping two helpers for one job is the problem.

I am keeping Output and dropping ConsoleLog. Output is the simpler of the two: it needs no synchronized wrapper and already has a timeout parameter. I am moving it out of the kiosk test file into the shared file that holds PtyPair, so every test class can use it, and adding the System.Text using that file now needs. Output lacks one thing: it never overrides ToString, so today it returns the type name. The Auth-not-allowed test calls Assert.DoesNotContain("Executing auth", log.ToString()), and against the type name that check would pass no matter what the program printed. So Output gets a ToString that returns the text under the lock, and Shows is built on that ToString.

The timing also has to carry over. WaitFor gave roughly ten seconds, while Shows defaults to five. Startup is the slowest step, so the "Database is ready" wait gets an explicit 10000, and the other waits keep the default. At the call sites, `using var log = new ConsoleLog()` becomes creating an Output and calling Console.SetOut with it. The Main-with-bogus-argument test keeps its braces around the reflective Invoke.

Output has no Dispose that restores the previous Console.Out, so after these tests the console stays pointed at the last Output. I should check whether anything later depends on the original stdout. The tests themselves need to show two things: that ToString now returns real output, so the negative assertion means something, and that the startup wait still allows ten seconds.